Angle snapping while dragging misbehaves. When the point is close to the centre but not on it, snapping seems to stop working. With Shift held, the last step before a full turn is never offered as a snap angle. Snapping should work at every distance and cover the whole circle evenly.

The threshold comes from Asin(10 / radius) whenever Shift is not held and the radius is above zero. For any radius between 0 and 10, the argument is above 1, so Asin returns NaN. Math.Min and Math.Max pass NaN through, so clamping it between 3 and CtrlAligningStep does not rescue it. Every comparison against the threshold then fails, and nothing snaps near the centre without Shift. I will clamp the argument with Min(1, 10 / radius). Small radii then get 90 degrees, and the existing clamp brings that down to CtrlAligningStep. I prefer this to adding another radius branch: it keeps the formula the comments describe and leaves the radius-0 case at 3.

CtrlAligningAngles is built from Enumerable.Range(0, 23), which yields multiples 0 through 22 of the step. CtrlAligningStep is probably 15, so a full circle needs 24 entries, and the last angle before 360 is missing. Changing the count to 24 fills that gap. Tests should cover two things: a radius such as 5 gives a finite threshold equal to CtrlAligningStep, and Shift snapping reaches the final multiple below 360.